The ancestor walk in MoveFolderToFolderAsync, which rejects moving a folder into its own subtree, names its loop variable nAnc. The name is cryptic and makes the cycle check harder to read. It should read clearly, with no change in behaviour.

MoveFolderToFolderAsync starts at newParentId. It climbs through _byId, following each entry's ParentId. If it reaches an entry whose Id equals folderId, the target lies inside the source. In that case it logs a warning, shows the Org_MoveInvalid error dialog, and returns. The walk also ends at the first id missing from _byId, and the comment notes that the server then catches any cycle that slips through. The out variable nAnc is the current ancestor, but the abbreviation hides that. I'm renaming it to ancestor in all three places: the TryGetValue out parameter, the Id comparison, and the ParentId step.

This is a pure rename. The loop condition's logic, the early return and the logging stay exactly as they are. The variable is scoped to the loop, so nothing outside it needs to change. Existing tests of cycle rejection should pass unchanged. There is no new behaviour to pin down, beyond confirming that moving a folder under its own descendant is still refused.